The string extension helpers `In` and `NotIn` that take a `StringComparison` misspell that parameter as "comparision". The spelling shows up in IntelliSense and in named-argument calls. It should be spelled correctly so the API reads cleanly, with no change in how the methods behave.

Today the `StringComparison`-taking overloads of `In` and `NotIn` name their parameter `comparision`. `In` returns false when `objectList` is null. Otherwise it loops over the items and returns true on the first `thisObject.Equals(item, comparision)`. `NotIn` just negates `In`, passing the comparison through. The logic is fine, and only the identifier is wrong. This sits alongside other cleanup of typos and vague names elsewhere in the web code, such as region titles and loop variables.

I rename the parameter to `comparison` in both signatures and at every use, including the forwarding call inside `NotIn`. Positional callers are unaffected. Any caller that passes the argument by name, as `comparision:`, would stop compiling, so I still need to search the project for that. I probably won't find any. There is no behaviour to pin down beyond what existing tests already cover. At most, a quick test of case-insensitive matching through `In` and `NotIn`, and the null `objectList` case, would confirm nothing moved.